The grab test switches to the controller by nudging the stick, and never checks the controller grab itself. It should show that one press of Interact alone switches to the controller while the blocked item stays blocked. It should also show that holding Interact grabs the item and releasing it drops it, so the controller hold-to-carry path is covered.

Today the test untouches and retouches the item, moves the stick to 0.5 and back to 0, then sends `action Interact`. It asserts only that nothing is held and the item is not grabbable. The stick moves hide whether Interact by itself flips `controllerMode`, and nothing covers carrying with a held button. The harness could not express that anyway: `hold` and `release` only pressed keys, and `action` set the input action without the Input Manager "Interact" axis the game probably reads. Once `hold`/`release` route action names through the same press path, and Interact also drives that axis, the test can use plain `action Interact` and `hold Interact`.

So I drop the stick lines and assert `controllerMode` after the single press, keeping the not-held and not-grabbable checks. Then I wait 1 second, probably so the block on the item wears off, and untouch and retouch it. Holding Interact for 0.3 seconds must leave the item in `GrabHander.instance.held`, and `release Interact` plus a short wait must clear it.